The configuration block struct names its members by position only: ConfigByte0 through ConfigByte9, plus LowNibble, HighNibble, SecondLowNibble, TrailingLowNibble and TrailingHighNibble. Nobody reading code that uses it can tell which byte is a range identifier, which is a range mode, or which nibble holds the range count or a range's index. The write-protect range code around it already talks about second, third and fourth ranges, so this block should use the same vocabulary. Callers should be able to read range meaning directly, with no change to the binary layout or to the values returned.

ConfigBlock is a sequential, Pack = 1 struct laid over raw bytes. Its first six public bytes come first. Then come the private nibbles and secondNibbles bytes, two more public bytes, and the private trailingNibbles byte. The accessors pull 4-bit fields out with BitHelper.ExtractBits. The doc comment on LowNibble uses 0xA7 as its example: the low nibble gives 7 and the high nibble gives 10. Only the low nibble of secondNibbles is read. The problem is not behaviour but meaning. Fields named ConfigByte8 or TrailingHighNibble force every caller to remember what each slot stands for, while neighbouring code already reasons in terms of base, second, third and fourth ranges.

From how the block is used, I read the bytes as a set of four range ids, followed by each range's mode, with the per-range indices packed into nibbles. The low nibble of the first packed byte is the range count. I will rename in place to match that reading. The ids become BaseRangeId through FourthRangeId, and the modes become BaseRangeMode through FourthRangeMode. The accessors become RangeCount, BaseRangeIndex, SecondRangeIndex, ThirdRangeIndex and FourthRangeIndex, and the 0xA7 comment will refer to BaseRangeIndex. I considered adding descriptive wrappers and keeping the old names. Since the struct is internal, a clean rename is contained and avoids carrying two names for one byte.

I will not change field order, types, the private fields, or any start bit, so the layout and the extracted values stay exactly as they are. Every reference to the old names elsewhere in the assembly must be updated. That needs a project-wide search, because anything missed will fail to compile rather than misbehave. A test should pin down that the field offsets are unchanged. It should also check that 0xA7 in the first packed byte still gives 7 from RangeCount and 10 from BaseRangeIndex, and that the trailing byte still splits low nibble to ThirdRangeIndex and high nibble to FourthRangeIndex.